Switching the active agent through the control endpoint should never hang behind a long tool call that the current agent is still running, and the interrupted agent's call should still finish normally. At the moment no test guarantees this, and none checks that the activate endpoint refuses requests without the control token. A slow script on one agent could therefore quietly block a user's switch to another agent, or an unauthorised switch could slip in, without anything failing. Regression coverage for both behaviours is wanted.

The adapter tests already show that the control status endpoint answers Forbidden with no token or a wrong one. Nothing pins down the same rule for /control/activate. Nothing tests how activation behaves while the active agent is mid-call either. Only tests change here, so my job is to lock in the intended behaviour rather than alter the adapter. If the adapter does serialise activation behind in-flight calls, these tests should expose it, and I'll need to look at the activation path.

For the timing test I need a call that reliably takes a while. The C# execution tool is the easiest lever. It is gated by RHINO_MCP_ENABLE_CSHARP, so I set that variable and clear it in a finally block so other tests are unaffected.

The test connects a "first" and a "second" agent, and starts a Thread.Sleep(6000) on the first. It waits 500 ms so the call is really in flight, then activates the last connection listed in status. I time the activate request and require OK within 0 to 3 seconds, well under the six-second sleep, so a blocking implementation can't pass. I also await the running call and assert isError is false, because activation must not cancel or fail the other agent's work. Dropping that call would be a different bug that a timing check alone would miss.

For the token rule, the cheapest place is the existing control-status test. I send a raw POST to /control/activate with a dummy connection_id and no token, and assert Forbidden. That shows the token check happens before any lookup of the connection.